Several locals in the base-entity property editing component have names that say nothing about what they hold, and some read wrong. `uri` holds the split segments of the page address, not the address itself. `metdataStoraged` is misspelled and vague, `be` is an uploader property rather than a base entity, and `pp` and `q` carry no meaning at all. Anyone maintaining the expanded-item parsing, the file-uploader check, the end-range list or the storage-source list has to work out each variable by hand. Please rename them so the code reads plainly. Behaviour must not change.

The component reads the page address by splitting `Uri` on "/" into a local called `uri`. It takes segment 7 as the expanded item, but only when segment 5 is non-empty. Because the local shares its name with the `Uri` property and differs only in case, it invites confusion. I will call it `splitUri`. The check that hides string or guid properties does something similar with poor names. It filters the properties whose control type is "SilverFileUploader" into `metdataStoraged` and loops over each as `be`. If any has a `DataStorage` equal to the current property's `BaseEntityPropertyName`, the check returns false. Here `be` usually means a base entity in this codebase, so it misleads. `fileUploaders` and `uploader` say what these things really are.

`GetEndRangeProperties` builds its result in `pp`. It includes properties of the same data type, excluding the current one, that no other property already uses as its `RangeEndProperty`. `endRangeProperties` matches the method name. `GetFileServerStorageSource` holds its query in `q`: string properties other than the current one, with an empty control type or a textbox. `storageSources` describes that set.

I am keeping this a pure rename. The code suggests some tidy-ups, such as the null check on a `Where` result that can never be null, `Count()` on an array where `Length` would do, and `new string[0]`. I am leaving all of them alone so the change stays easy to review and cannot alter behaviour. The same holds for the inner loop in `GetEndRangeProperties`, which compares against the component's `Property` rather than the `property` parameter. I am not touching that comparison in this pass. The same naming pass runs through neighbouring editor components. There, `SelectedBaseEntity` becomes `selectedBaseEntityName`, `es` becomes `editorService`, `count` becomes `index`, and similar cleanups follow. Each rename has to catch every use inside its own scope. Most of these are locals, so the compiler will flag any use I miss.

Each renamed local is scoped to a single method, so no other file references it. The only edge cases are the ones that already exist: an empty `Uri`, fewer than six or eight segments, and properties whose `Input` has no control type. Their handling stays exactly as it is. Existing tests should pass unchanged. If I add a test, it should pin down three things. An address like "/a/b/c/d/E/P/S" should still expand "S". A string property named as an uploader's `DataStorage` should still be hidden. The end-range and storage-source lists should return the same members as before.